The OtherIn controller endpoints (Add, AddByPDA and AddByPDATest) take their payload as ST.OtherIn. That short name is now ambiguous. The other-in/other-out/position-adjust document models are being brought into the shared EVVIVO.Api.Model.ST namespace, and the controller should bind and process other-in documents against that shared model. The endpoints' behaviour and request shape should stay the same. Callers post the same JSON as before, and the save logic keeps working on the same header and body fields.

Today the controller refers to the other-in document type as ST.OtherIn. It appears in the [FromBody] parameter of Add, AddByPDA and AddByPDATest, in the foreach loops over MP_SaveVouchDatas in Add and AddByPDA, and in the local variable oo in AddByPDA. There it copies iHead.cCode into iHead.cDefine3 and then walks iBody. A new model class OtherIn now exists in EVVIVO.Api.Model.ST, with Head and Body nested types and public iHead/iBody fields. With both it and the existing ST type reachable, ST.OtherIn probably no longer resolves to one type, or resolves to the wrong one.

I could fix this with a using alias or by changing a using directive at the top of the file. But this controller probably also depends on other types under an ST prefix, and changing how ST resolves could silently retarget those too. Fully qualifying EVVIVO.Api.Model.ST.OtherIn at each of the six use sites is verbose. It is also explicit and touches nothing else, so I'll do that.

The new model keeps the members the controller uses: iHead.cCode, iHead.cDefine3 and iBody with Count. So the body of AddByPDA should compile unchanged. Whatever code inside the loop passes oo or mpsv.Data onward needs a check. That code probably feeds vouchSaveCore or a U8 save helper, and any such callee declared against the old ST.OtherIn will need its signature updated in the same step, or the build breaks. One difference is worth noting: the new class has only a two-argument constructor. JSON binding may therefore depend on the serializer matching constructor parameters named head and bodies, or on it setting the fields after construction. I should confirm that deserialization still fills iHead and iBody.

A test should post a representative other-in list to AddByPDA and check a few things. The payload must bind with iHead and iBody populated, and the Inum "OtherIn" filter must still select the item. cDefine3 must end up equal to cCode. Add should get the same binding check. AddByPDATest should still return Flag "1" with an empty Msg.